The location and size boxes (X, Y, width, height) on the property sheets share a set of focus and key handlers that are named after the X box alone. Anyone reading the designer wiring or the handlers is misled into thinking the handlers only serve X. The handlers should carry a name that reflects all four location and size boxes, consistently across every property sheet that uses them.

Each property sheet wires numericX, numericY, numericWidth and numericHeight to the same KeyDown, GotFocus and LostFocus handlers. KeyDown filters keys and applies the entered value, GotFocus remembers the current value so an emptied box can be restored, and LostFocus does that restore. Yet the handlers are called numericX_KeyDown, numericX_GotFocus and numericX_LostFocus, which looks like designer-default naming left over from the first box. In the common variant the GotFocus comment already says it is shared by all four boxes and dispatched by control Name, so the name contradicts its own documentation. I want a neutral name, numericLocationSize_*, since these handlers cover location and size together.

This is a pure rename with no behaviour change. Every reference has to move together: the handler definitions, the internal call from KeyDown to GotFocus that records the applied value, and every event subscription in the designer code for all four boxes in each sheet. Any missed subscription breaks the build, so compiling is the check. I still need to search the remaining sheets for other numericX_ handler references. The width and height TextChanged handlers keep their own names because they are specific to one box each.